The camera rig that turns to face an animal goes wrong in two ways. When the animal's opposite board position is 0, the rig stays turned toward the previous animal instead of coming back to straight ahead. Some opposite positions, such as 14, also turn the rig the wrong way. The rig should always face the current animal, taking the shorter way round.

RotateToLookAtAnimal asks GetRotateAngle for an angle and returns early when that angle is 0. A zero angle means "face straight ahead", so if the rig's Parent is already turned, it never comes back. I still want to skip pointless tweens. So I'll return early only when the angle is 0 and Parent.localEulerAngles.y is already 0. Otherwise DOLocalRotate tweens to zero with the same OutQuart ease and 0.1 s delay. One catch: localEulerAngles.y can come back as 360 or as a tiny float instead of exact 0. In that case the tween just runs needlessly, which is harmless. The comment needs to say the rig turns back to zero.

In GetRotateAngle the sign flips only when OppositiPosition is 18 or more. Position 14 comes out as step 10 and a positive 150, so the rig turns the wrong way. Lowering the threshold to greater than 10 covers the upper half of the board. I'll also fix the doc comment so 14 reads step 10 then -150. Positions 11 and 12 now sit on the new boundary, so I need to check how step is computed there. A test should pin 0 to 0, 4 to 60, 14 to -150 and 20 to -60, plus the values for 11 and 12. It should also check that a zero angle brings a turned rig back to zero.